In the computer settings window, typing in the search box throws away work. If I check a computer or change its log settings, then filter the list so that computer is hidden and clear the filter again, the computer comes back unchecked with its stored settings. Pressing Save while it is filtered out silently skips it. Unsaved choices should survive any filtering and be saved even when hidden. Checking a host that cannot be reached, or opening the window when no formulas exist, should not throw. The search box should also stop leaking fonts.

Today `PopulateComputers` clears `listViewComputerList` and builds every item again from the database. Each new item gets `Tag = new SettingsState(logSettingsArray)`. The search box's `TextChanged` handler goes through that method, so every keystroke replaces each `SettingsState` with a fresh one from the database. Anything the user changed but has not saved is lost. `btnSaveSettings_Click` walks only the items currently in the list, so a modified computer hidden by the filter is never saved.

My fix is to remember modified states across rebuilds. The form gets a hashtable keyed by the item text, which is the computer identificator. Before the items are cleared, I copy every `SettingsState` whose `SettingsModified` is true into it. When an item with that identificator is built again, it takes the stored state in place of the fresh one. Its `Checked` is set from whether `Settings` is non-null, and the entry is then removed, so the live item is the only owner again. The `ItemCheck` handler is detached at the top of `PopulateComputers`, so setting `Checked` here does not run the check logic a second time. Keeping the state in a side table seems better than filtering by hiding items, because the list has no cheap way to hide rows and the rebuild path already exists.

For Save, I reload the unfiltered list with `GetInformationForAllKnownComputers()` before walking the items. Every stashed state is then restored onto a visible item and saved like any other. The list will no longer match the text still in the search box after saving, which still needs a look.

There are edge cases. When a computer is deleted, its selected item still holds a possibly modified tag. If it stayed, the next rebuild would stash it and keep a dead entry. So I set that item's `Tag` to null before repopulating, and the stash loop skips null tags. Checking an unreachable host runs `CreateCache` and then iterates `m_htComputerComponents[computerIdentificator]`, which is null when nothing was found, so the loop needs an empty array in that case. `CreateCache` also calls `m_htOnlineComputersMap.Add`, which throws if the key is already there, for example after an earlier status probe. An indexer assignment makes that write idempotent. `GetAllFormulaManagerFromDatabase` may return null, and later code indexes `m_availableFormulas`, so I fall back to an empty array. The `m_htComputerComponents.Add` next to it is left as is, and I'm not sure it can never see a repeated key.

There is a smaller leak. `textBox2_Enter` and `textBox2_Leave` each assign a new `Font` and never dispose the old one. I keep a reference to the previous font and dispose it after the swap.

Tests should pin down a few things. A computer checked with an empty filter stays checked after filtering it out and clearing the filter. Saving while it is hidden by a different filter still writes its log settings to the database, and the count should match the formulas applied. Checking an unreachable host leaves the component tree empty and raises nothing.